The web service's database connect helper is invoked under an unclear, suffixed name, `newconnectdb_2_1528663888`, at every call site across the partial `c__n_webservice` class. The name obscures what the routine is and makes the code harder to read and search. Every caller should call it by its plain name, `newconnectdb`. Each call's arguments and behaviour should stay exactly as they are.

In this method the connect routine is called with `sqlca` passed by ref and the `d` argument, and its result goes into `connectResult`. The select on `StockIoH` by comp_code and order_no then runs on that same transaction. The only problem is the name. `newconnectdb_2_1528663888` carries a numeric suffix whose meaning is unclear. The same call appears throughout the other partial files of `c__n_webservice`, so renaming it in one file alone would leave the rest calling a name that may no longer exist.

I'm keeping it a pure rename at every call site. The generic argument, the ref `sqlca`, `d`, and the variable that receives the result all stay the same, and the `this.` prefix stays wherever a caller already uses it. Where the routine itself is declared, it probably has to be renamed too, or gain a forwarding member. That still needs a look, along with any remaining references in files I haven't touched. A build is the main check: any missed caller fails to compile. A behavioural test should confirm that a method like this one still connects and returns the same `state` and `orderNo` for a known company and delivery note.